Several crawlers report their outcome as bare integer result codes, and code 3 covers too much. A failed navigation, an unexpected page and an unresolvable host all come back as 3, so callers cannot tell a network problem from a page the crawler does not recognise. Navigation failures and host-not-found errors should each get their own result code. Cancellation, wrong password, unexpected page and unsupported firmware should keep their current meaning. Results should also be readable in the code without memorising what 1, 2, 3 and 4 mean.

Right now this crawler writes literal numbers into ResultCode. A signalled cancel handle gives 1, and the method still returns true. The wrong-password text gives 2. An unexpected page, an unknown title, or a failed navigateAndWait gives 3. A firmware version that does not match gives 4. The cancel check also hard-codes a 10 ms wait and compares the result of WaitForSingleObject against 0. The comments spell out the problem: a failed navigateAndWait "is reported with the same code as an unexpected page", and the IsPageError helper maps the DNS-error page to 3 as well. That overlap is why callers cannot tell the failures apart.

I want named result constants on CRestoreLib, plus named values for the wait timeout and WAIT_OBJECT_0. Every crawler, including the WebBrowser-based forms and the JSON-based one, should use them. Then the same meaning gets the same value everywhere, and the new distinctions can be added in one place. Renaming the literals alone would not fix the overloaded 3. So the navigateAndWait failure gets a network code and the DNS-error page gets a host-not-found code. The 404 page and the JSON retry failures stay as invalid page.

The existing meanings must not shift. User-cancelled, login, invalid page and unsupported firmware should probably keep 1, 2, 3 and 4, and the new codes should get fresh values. Any caller that switches on result codes still needs a look. Several comments here still quote "ResultCode 1", "code 3" and "code 4", and the one saying the navigation failure shares the unexpected-page code will become wrong, so I should revisit them. A test should check that cancel still returns true with the cancel code. It should also check that a navigation failure and a DNS-error page each give codes different from invalid page, and that the login, invalid-page and firmware paths return the same values as before.